Every test class keeps its own copy of the same helpers: a private error check over the host's logged errors, its own way to read and dismiss dialogue, and its own scene registration calls after booting. The minigame tests read and accept dialogue through their scene class and register minigame scenes by hand. A test that forgets a registration fails for reasons unrelated to what it checks, and the copies drift apart. Put these in one shared game harness so every test class boots, registers scenes, handles dialogue and checks for errors the same way.

The minigame tests each end with a private NoErrors helper that asserts Host.Errors is empty and joins the errors with newlines in the failure message. The same helper is copied into the helpers tests and the main menu tests. For dialogue, the minigame tests read the current line through MinigameScenes.Dialogue() and dismiss it with MinigameScenes.Accept(). The level select test calls Game.Fresh() and then MinigameScenes.Register() itself. Every test class carries this setup, and the copies are starting to differ: the helpers tests use LevelScenes.Dialogue and a different boot sequence.

The cause is that the shared Game class only registered the boot scenes, so each test class had to register its own scenes and write its own helpers. I am moving all of this into Game. Fresh will register every scene set the tests load, including the minigame ones. Game will also read the dialogue text holder, answer dialogue, boot a returning player and restart the game. The minigame file then just switches to these.

I could instead keep MinigameScenes.Dialogue and Accept as thin wrappers, or keep NoErrors locally and have it call a shared one. But that keeps one vocabulary per test class, which is exactly the drift I want to end. So I replace NoErrors with Game.AssertNoErrors. I replace MinigameScenes.Dialogue() with Game.DialogueLine(), which reads the TextMesh on DialogueTextHolder. I replace MinigameScenes.Accept() with Game.Dialogue(). In the level select test the explicit registration goes, because Fresh now covers it. I will leave a short comment there explaining why that test uses Fresh rather than Play: the level select is a scene of its own, not a saved location. AssertNoErrors needs to keep the old failure message, listing every logged error, or failures become much harder to read.

Game.Dialogue does not just press one button. It waits for a dialogue, accepts its lines one by one and runs until the dialogue has gone. In the skip test the dialogue is already on screen with "That should be enough wood." when it is called, and the test then waits for MiniGame_17. That should still work as long as the dialogue only has that line, or further lines are meant to be accepted too. I want to confirm this, because the old Accept probably pressed once. The RunUntil calls that poll DialogueLine are unchanged in meaning, as long as DialogueTextHolder is present while they poll.

The saved profile assertion in the skip test changes its expected UserName from "Tester" to "Ann". The profile that test plays under probably now comes from the shared returning-player boot, which writes Ann's profile. I need to check how that test reaches its minigame, so that the name in the saved ProjectUserDetails.xml really is Ann and the LastLoaded and CurrentLocation attributes match as before.

The assertions themselves stay the same, apart from the expected UserName. The tests should still pin down the same things: the final dialogue line for each minigame, FinalEffect appearing after the puzzle, the difference counter values, the gauge angles, the fire slider states, and the scene each level select button loads. Each test should still end with no errors logged. I also need to look at the other test classes that relied on local registration or LevelScenes dialogue helpers, since they change alongside this.